When an island can't be moved out of hnr.json into its own file at load time (for example, the island file can't be written), it stays in hnr.json. That stale copy is then moved out again at the next load and overwrites the island file. Anything built on that island in between is lost. Building on such an island should survive a restart. Islands that did move should also leave hnr.json even when another one fails, and an old save should never be deleted unless the new one was actually written.

Today MoveIslandsOut loops over save.hubs and writes each island with WriteNow. It drops every key from the islands cache whether or not its write worked. If any write fails, it logs a warning and returns, leaving all of save.hubs in hnr.json. The next HubOf for a failed island then doesn't hold the object kept in save.hubs. So when the player builds on it, SaveHub queues the island file, but hnr.json keeps the old blocks. On the next load MoveIslandsOut runs again, writes that stale copy over the newer island file, and the new blocks are gone.

I'll handle the islands one at a time, looping over a copy of save.hubs so I can remove entries as I go. An island whose file was written leaves save.hubs and the cache. One that failed is put into islands as the very same Hub object that save.hubs holds, so edits land in both. On partial failure I still rewrite hnr.json, so the islands that did move are no longer duplicated there. The moved count has to be taken before the loop, since entries now vanish during it. SaveHub then also calls Write() when the key is still in Data.hubs, so hnr.json carries the current blocks. The next move-out then writes fresh data rather than stale data. While here, the legacy save migration checks WriteNow's result as well as the read-back before deleting the old file.

The test makes the island path a directory so the first write fails and loads the hub. It then removes the directory, adds a block, saves, flushes, and clears the save and the cache to simulate a restart. The added block must still be there afterwards.